The print test carries its own recursive helper for finding a dialog's OK button at any depth. The message dialog it clicks keeps its buttons as direct children, so that extra helper only adds clutter. The test should find the OK button directly and stay small and readable.

Right now the test `PrintThenPreviewTwiceShowsTheGridsPagesEachTime` answers the "DialogForm" that shows up after printing by calling `ButtonOf(d, "OK")`. That is a private shared function that walks the whole control tree depth-first and returns the first Button whose text is "OK". It is a general-purpose search sitting in a test class, and this is its only caller. I expect the dialog's buttons sit directly in its Controls collection, so I plan to replace the call with a one-line LINQ query: `d.Controls.OfType(Of Button)().First(Function(b) b.Text = "OK")`. Then I can delete the helper.

There is one trade-off. If the button is ever nested inside a panel, `First` throws InvalidOperationException. The old helper would still find it, and the click would then succeed. Only the new query makes the test fail there. I still need to confirm how DialogForm lays out its buttons. `OfType` and `First` also need System.Linq, which VB usually imports at project level, but I should check that. The test's behaviour should not change: print, then preview twice.